Scene tests cannot exercise anything that needs the game's cross-scene controllers, such as the store, the player profile or rank achievements. Tests need a simple way to stand those controllers up, and reported achievements must not carry over from one test to the next.

The SceneTest base class resets the Engine, points PERSISTENT_DATA_PATH at a test data path and seeds the random generator before each test. One of its helpers builds an inactive object under a parent. Store and profile tests need a live GlobalController, which loads the data and the player profile in Awake. They also need a SocialController, because rank increases report achievements through it. Every test would otherwise repeat that wiring, so I am adding one protected static helper, Globals. It makes an inactive object, adds both components, then activates it. Adding the components while the object is inactive means Awake runs only when everything is in place, the same way a scene loads. The helper returns the GlobalController so tests can reach PlayerConf directly.

The stubbed Social service keeps a static Achievements collection. The Engine reset probably does not touch it. I clear it in the constructor so each test starts with no achievements. That lets a test assert that exactly one is present after a rank-up and still only one after hitting the cap. A restart within a test calls Engine.Reset, then Globals again, and should reload the saved file. The tests should pin down that the saved profile comes back.